The explanatory comments on chart drawing methods such as DrawRect are cluttered with bookkeeping notes: numeric tags, references to members "declared nowhere", and pointers to separate "Uncalled" files. Readers cannot act on any of this. Each comment should state plainly what the method draws, which helpers it uses, and how its flags choose behaviour.

The comment above DrawRect mixes two things. One is useful: the method draws the rotated, bordered fill through DrawRectFillRotatedBordered on the engine, or through DrawRectFillRotatedBorderedGDI on the GDI device, and bUseGDI picks which. The other is noise: the 29 call sites, a numeric tag, a list of undeclared members, and a pointer to LanneRen.24.Uncalled.cs. I am keeping the first part. I am also keeping the ibivo name and the 12-argument count, because they help anyone searching from call sites, and the note that both helpers live in LightningChart.Joined.cs. I am dropping the rest. The old remark that bEnableAA "only chose pixel snapping" described a body that is not this one, so I am leaving it out rather than carrying over a possibly wrong claim. Whether the current body reads bEnableAA at all still needs a look.

The same cleanup goes into the sibling comments: DrawBars, RenderBarSeries, the ViewXY layout notes, and the event marker's UniformData. Each keeps its name mappings and its behavioural notes, and loses the tags. Nothing executable changes, so there is no behaviour to test. The only check is that the project builds with identical code and that no comment claims something the code does not do.